Across the NextStep classes, many methods put a value into a local variable only to return it or append it on the very next line. This makes simple factories and description builders longer and noisier than they need to be. The wish is to tidy these spots so the code reads directly, with no change in behaviour.

In this file, NSArray.array() creates a new NSArray into a local p and then returns p. The recursive description builder does the same kind of thing twice. For binary NSData it builds formatString by wrapping FormatForSerialization() in brackets and then appends it. For any other non-null object it stores description() in s, passes s through NSDictionary.FormatStringForOutput into ss, and then appends ss. None of these temporaries is used again, so I can inline each expression straight into the return or the Append call.

This is cleanup only. The same calls run in the same order and the output is the same, including the ",\r\n" separator and the branch for nested NSArray. I'm doing the same inlining in the NSDictionary factories and description code, the NSData helpers, the archiver and unarchiver, and NSMutableArray's sort methods, so the style stays the same everywhere. Existing tests that compare the description output of arrays holding strings, binary data and nested arrays should still pass unchanged.